The installer form's code is hard to read and maintain because values that have obvious concrete types are held as untyped objects and read through runtime late binding and repeated string conversions. That covers the install folder path, the timestamp text, the copied file name and the file lists. It also has throwaway variables, such as message-box styles kept in temporaries and a shortcut target path that is never read. I want this code cleaned up so the types are explicit and checked at compile time. Installer behaviour must stay exactly the same.

Right now Button1_Click declares fPath as object, assigns a Uri to it twice, and then reads LocalPath through NewLateBinding.LateGet wrapped in Conversions.ToString, both for the existence check and for CreateDirectory. The timestamp tnx is an object even though Strings.Format returns a string, so every Left and Mid call on it goes through Conversions.ToString. CopyDirectory does the same with fList, which it casts to string[] in the foreach, and with cpy_flnm, which is built by string concatenation and then converted back to string three times. All of this works, but nothing is checked until runtime, and it makes simple code look complicated.

The fix is to give each local its real type. That means Uri for fPath, string for tnx and cpy_flnm, and string[] for fList. Then the late-bound call becomes a plain fPath.LocalPath, and the conversions and array casts go away. I could keep the object declarations and just cache the converted string once. That would still leave late binding in place and would not let the compiler catch mistakes, so typing the variables properly is the better route. Once nothing uses Conversions or NewLateBinding, the Microsoft.VisualBasic.CompilerServices using can go. Conversion, Strings, Interaction and VBMath live in Microsoft.VisualBasic, which stays.

While I am in here I will drop the small pieces of noise. I will pass the MsgBoxStyle values straight to Interaction.MsgBox instead of through argButtons temporaries. I will delete targetPath, which is assigned but never read because shortcut.TargetPath gets the literal directly. In Rnd2 I will return the expression directly. Its explicit double cast is redundant, because Conversion.Int on the float from VBMath.Rnd plus a long yields a float, which widens to double for Math.Round anyway. The result and rounding stay the same.

Some things need checking elsewhere in the file. The calls to Directory.GetFiles and CopyDirectory will now take EXE_Folder directly without Conversions.ToString, so EXE_Folder has to be declared as a string. I need to check its declaration. The same goes for tboyList. Once I drop the string[] cast from its foreach, it must already be typed as string[], or that declaration must change too. cntfile is passed to ListBox1.Items.AddRange, which should be fine as long as it is already an array. I am deliberately leaving logic alone. That includes fPath being assigned from StartupPath and then immediately overwritten with C:\結晶SIM, the fixed-position parsing of the "G" date format, and the exact-match check on ReadOnly plus Archive before clearing the bit. This is a typing cleanup, not a behaviour change.

For edge cases, the main risk is a subtle change in string conversion. Conversions.ToString on a string returns it unchanged. Uri.LocalPath for a local drive path gives the Windows path back, so the existence check and folder creation see the same value as before. The one-digit-hour padding works on tnx as a string exactly as it did through the conversions. The 14-character yyyyMMddhhmmss suffix is built from the same positions.

A test should pin down behaviour that must not move. Given an existing C:\結晶SIM, the old folder is renamed with a timestamp suffix whose parts come from positions 1–4, 6–7, 9–10, 12–13, 15–16 and 18–19 of the padded "G" string, including when the hour has one digit. A copied file whose attributes are exactly ReadOnly plus Archive should come out with ReadOnly cleared. Files with other attribute combinations should keep their attributes. Rnd2 should still return values within min to max inclusive.